Disguise checks in the travel/encounter code are inconsistent. Some compare PersistentData.instance.Disguise against a ship type (eMilitary), others against unrelated enum values. Every check should ask one question: is the player disguised or not? Then encounter timing and shop rules behave predictably.

Right now this file decides the encounter duration by comparing Disguise to EType.eMilitary. For military or rogue-military ships, duration drops to 0 when Disguise is not eMilitary. For alien- or pirate-occupied systems, it drops to 0 when Disguise equals eMilitary. So "military" is being used to mean "disguised". Other places in the codebase compare Disguise against EEnvironmentalHazard.ENone, ETypes.ENone, EDisguiseState.ENone, EDisguises values and EDisguise.ENormal. All of these should be one enum, PersistentData.EDisguise, with ENone meaning not disguised.

I'll swap both comparisons here to PersistentData.EDisguise.ENone. I keep the direction of each test, so the meaning of each is reversed. Military ships skip the 4.0f wait when the player is disguised. Occupied systems skip it when the player is not. I'm not adding a helper like IsDisguised, because every other call site already compares against ENone. A test should check both branches: duration is 0 or 4.0 for a military type and for an alien- or pirate-occupied status, each with Disguise set to ENone and to some other value.